When a user submits a blank password, the validator reports the complexity message alongside the "not empty" error, and still calls the password-strength check on an empty value. The complexity check should run only when a password is actually supplied.

The rule on Password chains When, then MustAsync calling _collaborator.IsPasswordValidAsync, then WithMessage. In FluentValidation, When by default applies to the validators that come before it in the chain. Placed first, it has nothing before it, so the guard probably has no effect. MustAsync then runs for null or whitespace input, and the user gets the strength message on top of the NotEmpty error. Moving When to the end of the chain lets it cover MustAsync. That is the fix, rather than adding a null check inside the lambda, because the condition then stays visible at rule level and matches how the library expects it. The "change password" validator has the same bug on NewPassword and needs the same reordering. Other validators probably need a look for the same pattern.

The message text stays the same. Tests should pin these cases down: an empty or whitespace Password gives only the NotEmpty failure and never calls IsPasswordValidAsync. A non-empty password that fails the collaborator gives the complexity message. A valid password passes.